The generated COM event glue for the Data context does not build: the event provider and sink helper declare the event interfaces with `Inherits`, which VB only allows for classes. Disposing the event provider also leaves every sink advised on the connection point, so the COM source keeps calling into handlers that should be gone. The glue needs to compile against the interop assemblies, and disposing the provider needs to disconnect its sinks.

`__CtrlDataContext_EventProvider` says `Inherits __CtrlDataContext_Event`, and `__CtrlDataContext_SinkHelper` says `Inherits __CtrlDataContext`. Both names are event interfaces, so each declaration has to become `Implements`. The provider already implements `IDisposable`, so I fold both interfaces into one `Implements` clause. Its `Dispose` calls `Me.Finalize()` and then `GC.SuppressFinalize(Me)`, but the class has no `Finalize` of its own, so that call does nothing useful. Every helper stays advised on `m_ConnectionPoint`. I can either put the teardown in `Dispose` or override `Finalize` so that explicit disposal and collection both run the same path. I take the override, because `Dispose` is already written to call it. Its base call stays at the end.

The override only acts when `m_ConnectionPoint` is not Nothing, which covers a provider that was never connected. It calls `Unadvise` for each helper's `m_dwCookie`, clears `m_aEventSinkHelpers`, and sets the connection point to Nothing, so a second `Dispose` or a later finalizer run does nothing. I assume the helper list always exists once the connection point does; I still need to check that in `Init`. A test should check three things: every cookie is unadvised after subscribing and disposing, a repeat dispose makes no further calls, and disposing a provider that never connected does not throw.